Several inventory and quickbar UI classes do not compile. They mark methods such as OnKicked, OnSteal, OnDrop, acceptType, IsPlayerRestrictionOK and clearToolTip as overrides, but their base classes declare no such methods. The UI scripts need to build again. Their behaviour must stay the same, and subclasses must still be able to specialise these hooks.

The slot class marks OnKicked, OnSteal, IsPlayerRestrictionOK, acceptType, OnDrop and clearToolTip as override. Its parent has no matching virtual or abstract member, so the compiler rejects every one of them. The item widget and the quickbar link have the same problem: setItemReference, OnKill, getType, OnRightClick, getPosition, OnAction, setReference, setText and others are all marked override with nothing to override. Members that really exist higher up keep their override, such as destroyContent, adquire and refreshToolTip.

I could declare all these methods in the shared widget base. That would push inventory-specific hooks onto every widget. For the generic panel hooks, a new USprite base declares them as mostly empty virtuals instead. I could also just drop the modifier. But clearToolTip is called through a cast to the container type, and a subclass may specialise methods like OnDrop. Making the methods non-virtual would quietly stop those calls from reaching the derived version. So I turn each stray override into virtual. The bodies stay the same: OnKicked still forwards to OnSteal, and OnSteal still removes the item only when the owner is the player.

I still need to check every subclass that declares these members, so that each one overrides the new virtuals rather than hiding them. A test should confirm that the project compiles. It should also check that clearToolTip called through the container type runs a subclass's version, and that dropping a non-usable object still calls rejectDrop.